The canvas code that caps iterations at 256 is meant to pin the interior colour to the palette entry the uncapped count would select. It does this only when the colouring is escape time, but its test compares Coloracion against a member of a different enumeration. It should check the current escape-time algorithm value, in line with the rest of the project.

Right now this block stores the uncapped count in TempStr and clamps _Parametros.Iteraciones to 256. It then compares _Parametros.Coloracion with Enumeraciones.ModoColoracion.ESCALA_DE_GRISES. Coloracion is an AlgoritmoColoracion everywhere else, and the other files now test it against AlgoritmoColoracion.TIEMPOESCAPE. So this comparison crosses enumerations and no longer means "escape-time colouring". I'll compare against Enumeraciones.AlgoritmoColoracion.TIEMPOESCAPE so the guard matches the drawing and export code. I'll also index Colores directly instead of calling .Item. That probably works the same for a list's default property, and it also works if Colores is an array. The inner check on POR_DEFECTO and POR_DEFECTO_SOBRE_TRAMPA stays as it is, and so does the switch to PERSONALIZADA.

The zero-length palette case is still there: Mod by a Longitud of 0 throws, as the comment warns. This change doesn't address it. A test should set escape-time colouring, POR_DEFECTO mode, 1000 iterations and a 256-entry palette. It should then check that ColorUltimaIteracion is entry 232 and the mode becomes PERSONALIZADA. A non-escape-time algorithm should leave both untouched.